Several enums used by the gear kernel have member names that are hard to read and inconsistent with one another, mixing languages and old prefixes. Examples are the reset flag that clears cached points, the "no transformation yet" status, the full evaluation stage and the pitch deviation direction. The other evaluators are moving to clear, descriptive member names. This pitch evaluator still uses the old names. It needs to use the same names as its siblings, so the kernel reads consistently and builds against the cleaned-up enums. Evaluation results, warnings and reset behaviour must stay exactly as they are.

Today this evaluator does four things with these enums. In one branch the harmonic diameter falls below the base diameter, so it clamps `_Rh` to `Nominals.Rb` and records an error; after that branch it calls `DoResetEvaluation` with the flag now named `Nominalwerte_RootObjects`. It logs the "harmonic correction is enabled but invalid" warning only when the stage equals `wpExecute`. It runs each enabled "calculate pitch" task through `GalreriaPitch.DoCalculate_Pitch` with `TDeviationDirection.ddVoid`. Its `DoResetEvaluation` override nulls `_Points` and sets `PointTransformationStatus` to `Deliver_or_Rewrite_from_your_Mind` when that same flag is present. None of these names says what it means, so each one has to map onto the member with the same meaning.

The reset flag is the one that throws away point results. The sibling evaluators test `ResetEvaluation.PointResults` before nulling `_Points`, so I use `PointResults` both where the reset is triggered and where it is tested. If those two places ever disagree, the harmonic-correction setup would stop clearing the cached points. The transformation status being reset is the initial state, and the siblings set `PointTransformationSteps.None` in the same spot. The warning should fire once, on the real evaluation pass and not on preparatory ones; the other pitch evaluator checks `EvaluationStage.Full` there, so I do the same. The deviation direction is the least obvious. The sibling passes `Transverse` with `Beta0n`, while this one passes the helix angle. The member corresponding to `ddVoid` is probably `Axial`, but I need to check the underlying values so the pitch results do not shift.

I keep the mapping one-to-one rather than rethinking the logic. For example, I do not move the warning to a different stage or drop the reset. The goal is naming, not behaviour. `ResetEvaluation` is used with `HasFlag`, so `PointResults` must still be a distinct bit, or unrelated resets would start clearing points. Other evaluators and callers that use the old names also need updating, and that still needs a look across the project.

A test should cover these behaviours. A harmonic diameter below base should leave `_Points` null and the transformation status at `None`. The invalid-correction warning should be logged only at the full stage. The "calculate pitch" results should match what they were before for the same input.